The backup wizard closes the project before backing up and reopens it afterwards. The backup worker asks for this from its own thread, while the window's thread owns the project that the main window reads. The close and reopen should happen safely, and scheduled-backup settings must survive the cycle.

Today the backup command hands the wizard two plain lambdas that call project.Close(null, true) and project.Load(folder) directly. The backup worker invokes them on its own thread, so the project is torn down and rebuilt off the thread that owns it while the main window may still be reading it. The narrowest fix sits where those lambdas are created. I wrap each call in form.Invoke so it runs on the window's thread, and I add a comment saying why. I could make the worker marshal the calls itself, but it only knows it has callbacks, and the form is what owns a thread. Invoke blocks the worker until the close or load finishes, which keeps the order intact. The form is alive for the whole of ShowDialog, so Invoke has a handle to use.

Because the backup relies on a close-and-reload round trip, I want a test pinning that the backup settings survive one. The test builds ProjectBackupSettings with WantScheduledBackup set, a frequency of 3 days and a destination under the project folder. It then calls project.Settings.Store, closes with Close(null, false) and reloads from the same folder. A fresh ProjectBackupSettings must report the same flag, frequency and destination path. It must also report ShouldCreateScheduledBackupNow as true, probably because no backup has been recorded yet.